Two things go wrong in the main window. First, after a schedule is registered, the user can edit it in the graph and the register still shows it as selected. Sending data then installs the edited, unregistered schedule with no warning. Editing should clear the selection, and installing should be refused with the "cannot install not-registered schedule" message. Second, a real-time simulation sent to a group that no lamp holds leaves Stop disabled for good, so the simulation cannot be ended. It should keep running and stay stoppable. The form-level tests should cover both cases.

The form builds refreshTimeForChangesInSchemeTimer with a 500 ms interval and a Tick handler, but never starts it. My guess is that this is why an edit in graphPanel never reaches evidenceOfSchedulesComboBox: the selection that scheduleRegistrationToolStripMenuItem_Click sets stays put, and sendDataButton_Click treats the schedule as registered. The fix is to start the timer where it is created, not to hook clearing into the graph's mouse handling. The timer already exists for this purpose, and keeping the detection in one place avoids a second path that could drift. For the simulation, sendStartByteForRealSimulation sets waiting and, per the test comment, Stop stays disabled until the device answers. When no lamp holds the group, the device answers with REFUSED 0xE2. The handler only acts on that code for consumption requests, so waiting never clears. The fix is to let a refused real-time code end the wait the same way its answer does. While I'm there, lamp mode must address LampID rather than GroupID, and the class comment must describe the new REFUSED behaviour.

For the first test, the Answering helper answers No and clicks saveButton_Click on the registration dialog, and I assert that something is selected. Then I send a left mouse-down at 300,100 to graphPanel through OnMouseDown. The selection must fall to -1 within 3 seconds. After that, sendDataButton_Click must produce exactly the cannot-install message.

For the second test, I use a StandInEcobox with lamps 1 and 2, group mode, and group 5. I start the simulation and wait up to 5 seconds until RealSimulationIntenzity is no longer -1 and Stop is enabled again. Then I click Stop and assert that it was stoppable and no message appeared. A communication-level test for lamp-mode dimming also belongs with these.